On the CHP (BHKW) page of the project wizard, users can see, edit and remove the CHP plants they already have. They cannot add a new one from the Tab_BHKW_STAMM catalogue. That action has nothing behind it, so a project can only hold CHP units that were entered some other way. Adding a catalogue module should let the user pick an energy carrier, with the usual preselection for the CHP trade. The result should be a project copy of the module plus a plant entry using the chosen carrier. The new plant should appear in the page's list at once.

Today the partial `ProjektDatenquelle` gives `BhkwDialog` a dictionary of gifts. It covers loading the rows, the catalogue and the carriers (`Varianten`), and writing back temperatures (`Uebernehmen`). It also covers carrier changes, removal and the thermal power sum. The summary comment says plainly that taking a module from the catalogue, with the carrier choice, is not carried and stays without a gift. The dialog therefore has keys for preparing the carrier dialog, configuring it and taking the module in, but finds nothing under them.

I need three gifts. `Vorbereiten` builds a `TraegerVorbereitung` from the carrier list and a preselection. The preselection comes from `EnergietraegerZulaessigkeit.Vorauswahl(GEWERK_BHKW, 0, idProjekt)`. I treat only a value greater than zero as a real choice and pass null otherwise, so the dialog does not preselect a nonexistent carrier. `TraegerGaben` turns that preparation into the gifts for `EnergietraegerVarianteDialog`: its `Energietraeger` and `VorwahlId`. The VorwahlId can be null; I use the null-forgiving operator only because the dictionary holds `object`. `Aufnehmen` receives the catalogue id and the dialog's `EnergietraegerVarianteErgebnis`. It does the work, appends the new row to the `zeilen` list the page already uses and returns an `AufnahmeErgebnis`.

The database work goes into its own private helper, `BhkwAufnehmen`. It first hands the carrier result to `EnergietraegerUebernehmen`, which probably creates the named carrier variant and returns its name. When it returns null, I fall back to the carrier id the user picked. When it returns a name, I look up that name's id in `energy_carrier`. I need to check that `EnergietraegerUebernehmen` really returns null in the case the comment describes, where the name is already taken.

Next I copy the module from `Tab_BHKW_STAMM` into `Tab_BHKW` with an INSERT … SELECT over a fixed column list. That list covers the name, manufacturer, electrical and thermal power, fuel, efficiency, and the investment, maintenance and individual cost columns. I also set `ID_Projekt` and `ID_Stamm`. Doing it in SQL avoids reading the row into C# and writing it back. If the SELECT matches no row, the insert affects zero rows and I throw an `InvalidOperationException` naming the catalogue id, rather than creating a plant with nothing behind it.

I take the new module id from `last_insert_rowid()`, read its `Bezeichner` back, and insert the plant into `Tab_Energieanlagen`. The plant gets the project, the first type of the page's read plan (`typen[0]`), that name, `Anzahl` 1, `ID_BHKW` and the carrier. Both inserts run in one `DbVorgang`: commit on success, rollback and rethrow on any error, so a half-written module without a plant is not left behind. The returned `ErzeugerZeile` carries the plant id as `Id` and `Schluessel`, the module id as `GeraetId`, the name and the carrier. The class summary also needs rewording so it lists taking modules in with the carrier choice as supported. Record and catalogue editing, costs and the return path still have no gift.

The test should call `gaben["Aufnehmen"]` for project 7 with the single catalogue row and a carrier result for carrier 3 with the variant name "Erdgas BHKW". It should check that the returned row is named "Kraftwerk 50". It should also check, by joining `Tab_Energieanlagen` to `Tab_BHKW`, that the project has a plant of type 11 with carrier 3 whose module has `ID_Stamm` set to the catalogue id and a thermal power of 80. That pins down the copy, the link between plant and module, the plant type and the carrier together.